When a user closes the application with unsaved changes and picks "Yes" (save first) in the prompt, the project is closed and the application exits even when the save never actually happens, for example because the save dialog is cancelled or the write fails. The user then loses work they explicitly asked to keep. If the save does not go through, the project should stay open and the application should keep running. This applies to every place where this save-before-exit prompt appears.

There are three spots where the Yes answer to the triple-choice prompt (built from Informessages.PM10 and the Dripple button texts) is handled: one in the first exit routine and two in the second, for result and result2. Each one calls CommandController.Instance.saveProject() and then goes straight on to XMLProjectdataManager.Instance.closeProject() and exits. In the second routine that means returning true; in the first it means logging and carrying on with the exit. Nothing checks whether saveProject really wrote anything. The save can be abandoned or can fail, and the unsaved project is thrown away anyway.

The simplest signal is XMLProjectdataManager.Instance.IsConfigSaved, which the project manager already exposes. Right after saveProject I check it. If it is still false, I leave before closeProject, so the project data stays loaded. Changing saveProject to return a bool would also work, but it would touch its other callers, and the flag already describes the state I care about. I still need to confirm that saveProject sets IsConfigSaved only on success and leaves it false when the dialog is cancelled or writing throws. If that does not hold, this check is worthless.

The values I return on an unsaved Yes have to match each routine's "keep open" meaning. In the second routine that is false, the same as the Cancel/other path. In the first routine the Cancel path falls through to a return, and I return true there, which is probably the same value; I'll check it. The comments beside each prompt need updating, since a failed save now joins Cancel as a stay-open outcome. Tests should cover these cases at each of the three prompts: Yes with a cancelled or failed save keeps the application open and the project loaded; Yes with a successful save closes as before; No and Cancel are unchanged.